The robot feedback stream in the gRPC robot control service only ends when the client cancels the call. When the server is shutting down, open feedback streams keep looping: they wait for feedback and send a heartbeat every second. Shutdown then stalls or has to force-close the connections. Feedback streams should also end cleanly when the host begins to stop, just as they do on client cancellation, without errors being logged. The service should still unsubscribe its channel as it does today.

Today the feedback method registers a channel in Subscribers under the robot id. It then loops forever, reading from the channel with a per-iteration token linked to context.CancellationToken and set to cancel after HeartbeatInterval. If that read times out and the client hasn't cancelled, it builds a heartbeat from the robot's SimulationProgress and writes it. The outer catch swallows any exception only when the client's token is cancelled, and the finally block probably removes the channel. Nothing in this loop reacts to the host stopping, so a long-lived stream keeps heartbeating through shutdown.

I'll take IHostApplicationLifetime through a primary constructor, which DI should supply. Once per call I'll create a linked source over context.CancellationToken and lifetime.ApplicationStopping. The per-beat source links to that combined token instead of the client token alone. Both exception filters switch to checking the combined source. This matters because the heartbeat filter must not mistake a shutdown cancellation for a timeout. The end-of-stream filter must treat a shutdown cancellation as a normal end, not rethrow it. I could check ApplicationStopping separately in each filter, but one combined source keeps the two conditions from drifting apart. Creating it once per call, outside the loop, avoids allocating it every beat. Its using scope covers the finally block, so it is disposed after cleanup runs. The class summary and the catch comment should say that streams end on client cancellation or server stop.

It is worth checking that the service is registered in a way that lets DI resolve the constructor. A test should start a feedback stream with no feedback, trigger ApplicationStopping, and assert that the call completes without an error. It should also assert that the channel is removed from Subscribers. A second test should confirm that heartbeats still arrive while neither token is cancelled.